The search code still compiles against the renamed Elasticsearch 7 client namespaces, Nest7 and Elasticsearch.Net7. It should target the standard Nest and Elasticsearch.Net namespaces, so the projects build against the regular client packages and the spelling-correction phrase suggester keeps working unchanged.

Today this phrase suggester builder imports Nest7. Its direct generator on the camel-cased "SpellingCorrection" field sets the suggest mode through the fully qualified Elasticsearch.Net7.SuggestMode.Missing. Once the aliased packages go away, both references stop resolving, so I switch the import to Nest and point the suggest mode at Elasticsearch.Net.SuggestMode.Missing. The behaviour stays the same: the same highlight tags, max edits from SearchSuggestionsSettings, and the same Missing mode.

I prefix that reference with global::. This file sits in a Jalnotec.Search.ElasticsearchNext namespace, so a bare Elasticsearch.Net would probably bind to a nested namespace instead of the client library. That is why the global alias beats a plain rename. The same ambiguity means the client facade needs fully qualified Nest.SearchDescriptor and global:: on the connection pool types, and the remaining Nest7 usings across analyzers, tokenizers and token filters need the same update. A build plus a test that checks the serialized suggester still requests suggest_mode "missing" on the camel-cased field should pin it down.